The qualifying settlement screen has two problems. When the first-ranked player is shown and the second-ranked player's asset is zero, the ratio calculation divides by zero and the screen breaks. The point-counting slider animations also advance once per rendered frame, so they play faster or slower depending on frame rate. The screen should handle a zero asset without crashing, and the count-up should run at a steady pace on any device.

For rank one, the code divides `playerPerson.asset` by `list[1].asset` to decide whether to show the big-lead message when the ratio is at least 10. These are `long` values, so a zero asset for the runner-up throws an integer division-by-zero exception instead of producing infinity. I'll guard the divisor and use 0 when it is zero. That skips the special message, which is reasonable because there is no meaningful ratio. The index into `list[1]` already assumes at least two entries. I won't change that here, but it probably needs a look too.

The four animation loops in the coroutines step `baseNum`/`secBaseNum`, update `txCurStatePoint.text` and `sd.value`, and then `yield return null`. Since that yield waits one rendered frame and the step size is probably fixed per iteration, the speed scales with frame rate. I could scale the step by `Time.deltaTime`, but that means reworking each loop's increment and end condition. Yielding `WaitForFixedUpdate` instead ties each step to the physics tick, which gives a steady rate with the smallest change. If the fixed timestep is small, or time scale is zero during settlement, the timing still needs checking. A test should cover a zero runner-up asset with no exception and no big-lead text, and the slider reaching its target value in roughly equal time at different frame rates.